Several names in the COM port code describe their members wrongly, and that misleads anyone reading or calling them. The lookup that finds a port by short or friendly name is called as if it were asynchronous, but it runs synchronously. The method that returns the port-name-to-description mapping is named as if it returned an array, but it returns a dictionary. Inside the description refresh, and in the error-message builder for failed reads and writes, local variables have vague names. I want all of these renamed to say what they are, with no change in behaviour.

The COM ports class has two public static methods whose names do not match what they do. `GetFromNameAsync` has no async modifier and returns a `COMPort` directly. It runs a parallel `FirstOrDefault` over `COMPortsList`, comparing against `Name` or `Description`, and returns null when nothing matches. A caller seeing the suffix would expect a task to await. `NamesArray` returns a `Dictionary<string, string>` that maps short names to descriptions, and `RaiseCOMPortDescriptionsUpdated` hands that dictionary to subscribers. The name makes a reader expect a flat array.

The fix I am going with is to rename them `GetFromName` and `NamesDictionary`. I am not making the lookup truly async. It is a cheap in-memory search, and the form calls it synchronously inside a try block, so an async version would add overhead and change what callers have to do, all to keep a misleading name. Keeping the old names as obsolete wrappers is also an option, but these are probably only used inside this app, so a clean rename is simpler. I still need to search the project for every reference to be sure.

Two call sites in the forms code need updating. One picks up the names dictionary when `portNames` is null and `HasCOMPortDescriptions` is true. The other looks up the port from `comboBoxComPorts.Text`. `RaiseCOMPortDescriptionsUpdated` also calls the dictionary method and has to follow the rename. Any reflection or string-based reference would break without a compiler error, so that needs a check too.

While I am here I am renaming some locals. In the description refresh, the `ManagementObjectSearcher` called `getPortName` becomes `searcher`. The resulting `ManagementObject` called `way` becomes `pnpEntity`, since it is a Win32_PnPEntity row. The query string, the Bluetooth blacklisting, the `continue`, and the `ports` log string all stay exactly as they are. The ReSharper suppression comment above the query assignment still applies to the renamed variable. In the read/write failure message, `resource` holds a verb phrase such as "read from" or "Writing to", so `action` is the accurate name. The format strings and their arguments stay in the same order.

Behaviour should be identical, so a test only needs to pin down the existing contracts. `GetFromName` should return the port when given its short name or its description, and null for an unknown name. `NamesDictionary` should return the same mapping as before, including null when there are no ports. A build of the whole solution is the main check that no caller still uses the old names.